When a level's bestiary has used up every entry's spawn count, generating that level hangs: descending the ladder never finishes building the next floor. A level should still be built when its enemy pool is spent, just with no further enemies placed.

Right now Bestiary.GetRandomActor rerolls until it draws an entry whose m_count is above zero. Its own comment admits that if every entry has run out, the loop never returns. The cave and dungeon generators both call it once per enemy position, so a spent bestiary freezes level creation. My plan is to stop rerolling once the roll comes back -1. Since a drawn entry is not drawn again, -1 means every entry is exhausted, and in that case I return null. I won't add a separate pre-check over counts. Both CaveGenerator and DungeonGenerator then have to treat null as "stop placing enemies" and break, rather than dereferencing it.

For the test, I start a new game, drain the Bestiary2 object with eight GetRandomActor calls, then stand on the exit and press space. It should assert that CURRENT_LEVEL becomes 2, that the ladder-descent text appears, and that Host.Exceptions doesn't grow.